Level description files only load correctly when they are saved with Windows line endings. If a file in LevelDesc is saved with plain LF endings, the level reader does not split it into lines, so spawns and the level time come out wrong. Even with CRLF files, a blank line, such as the one after a final line break, becomes a spawn entry at time 0 with an empty prefab. Decimal positions are also read using the machine's locale. Levels should read identically whatever the line endings and locale, with no phantom entries.

Both readers in ReadLevelScript split the asset text with `Split("\r\n"[0])`. That expression is only the character '\r', so the text is split on carriage returns alone. A CRLF file still works because each later piece starts with a '\n', and the per-line `Replace` calls remove it. An LF-only file contains no '\r', so the whole file becomes one "line". The spawn list collapses, and the level-time parse gets the entire file. Splitting on '\n' and keeping the existing `Replace("\r", ...)` handles both formats, and I don't need a regex or a second split pass.

The second problem is the guard `if (sLine != null)`. After a split and two `Replace` calls, sLine is never null, so the test always passes. The `else break` with its "no empty lines in file" note can never run. A trailing newline, or an empty line, produces a LineInfo with default values, and the comment admits this turns into a spawn at time 0 with an empty prefab. Checking `sLine.Length > 0` makes the loop stop at the first empty line, as the break was meant to. That leaves PaLineInfos holding unfilled slots past nRow, since the array is probably sized from the line count. So I resize it down to nRow once the loop ends, and callers iterating the returned array no longer see defaulted entries.

In the back-info reader, the level time on the first line is parsed from `asLines[nLoop]`, the raw piece, instead of the cleaned sLine. With '\n' splitting, a CRLF file would leave a trailing '\r' there. Parsing sLine makes the cleanup apply here as well. While I am changing these parses, I pass `CultureInfo.InvariantCulture` to the x, y and level-time parses. The files use '.' as the decimal separator, and a comma-decimal locale would otherwise misread them or throw. The x-position parse sits in a try/catch, which would hide a failure like that.

There are edge cases to keep in mind. The stop-at-empty-line rule means a blank line in the middle of a file now ends the read early. The existing comment already states files have no empty lines, but the data still needs a check to confirm that. Lines with fewer than four fields are still stored with default values, which is unchanged. I should also check whether the back-info loop has the same null guard and needs the same treatment.

A test should copy every level file with CRLF converted to LF. For each level it should compare the level time and every entry's time, prefab, positions, curve type and direction between the two copies, so that both formats read identically. The stray time-0 entry plausibly affected time-shift lookups too. So I'd also add a check that shifting the spawner's counter spawns the entry at the new time.